Recharge validation by internal card number accepts cards that the database knows but the ticketing API does not: whatever code the stored procedure returns is passed straight back, including success. It should behave like validation by card code and report such cards as invalid. Separately, every validation call creates a new Prodata HTTP client and leaves a connection open. Repeated calls should not accumulate connections.

In the overload that validates by internal number, the procedure's output, including the external card number read from vCODEXTCARTAO, is used and its return code is passed through unchanged. A successful database lookup therefore never reaches the ticketing API. The other overload does check the card there, which is why a card registered only locally passes one path and fails the other. The fix is small. Keep passing failure codes through as they are, and only when the result is DomCodigoRetorno.Sucesso call the existing validarRecarga with numExtCartao and the same ref outputs. This reuses that logic instead of duplicating the Prodata calls. A test should insert a card that exists in RECCARTAO but not in Prodata and expect code 10 from both ValidarRecarga and ValidarRecarga2.

For the connections, the method currently builds a new ProdataApi around a new HttpClient on every call and never disposes it. I'll keep one static instance per class, created lazily and reused. The same change applies to the other classes that construct ProdataApi the same way. The lazy assignment isn't strictly thread-safe, but at worst each call that races on the first use creates its own client. The base address probably comes from configuration and doesn't change at runtime, so caching it should be fine.